The permission-report part of PermissionManager is out of step with the rest of the class. Its back-end checks compare against a database enum name that the other parts of the class no longer use. The folder walks call a collection routine that is not the one the revoke-account reporting is meant to go through. Some fields are declared but never created, so the first use fails with a null reference. I want this part to build against the same shared names as the other parts. Report collection should work on every folder level without crashing.

Right now this part checks the back end with `ADConnectionManager.BackEndDatabase = BackEndDatabase.Access`. It makes that check twice in each of the three report-writing routines: once to choose between `OpenConnection` on PermissionManager.dat and `OpenDBConnectionEx` on the computer-named connection, and again to choose the query and recordset. The other parts of the class now compare against `EnumBackEndDatabase.MSAccess` and route connections through `mGlob`. Before, they used `BackEndDatabaseType.Access` and `DataBaseType.Access`. This part still names a third variant, so it is probably the piece that keeps the class from building or that picks the wrong branch. I'll switch all six comparisons to `EnumBackEndDatabase.MSAccess`. I'm keeping the structure as it is, one file-based path and one named-connection path, so only the enum reference changes.

The second problem is in the folder walks. In the walk with the "no subfolders" comment, a leaf folder calls `btnCollectSelectedpathDirPermissionsforData` directly. In the other two walks that same routine is called for the current folder in both the leaf and non-leaf branches, before the loop over `GetDirectories`. The revoke-account reporting should go through `CheckPatternAndCollectRevokeAccount` instead. I'll call it with the same `(FolderPath, strCurrentPage)` arguments at all five of those call sites. That keeps the order of visits exactly as it is: in the two walks that record each folder before its subfolders, the parent still comes first. I'll still confirm that `CheckPatternAndCollectRevokeAccount` exists with a matching signature. I'll also check whether anything else in the project still calls the old routine, because that decides whether the old one can go later.

Third, `objNTFSDACLHandler`, `lstFSAdvancedPermission` and `lstFSBasicPermission` are only declared, so they stay Nothing. The comment says `SeperateBasicandAdvancedPermission` refills the lists for each access rule. If that refill clears or appends before anything assigns the fields, it hits a null reference on the first rule. The sibling part already has the same problem with its `GetDAC` field, which `RevokeSpecifiedCAP` uses. I'll create all three fields where they are declared. The alternative is creating them lazily inside each method, but that spreads null checks around and is easy to miss in one place. Initializing at the declaration matches how the sibling part handles `GetDAC`.

One edge case follows from this. The lists now live for the whole life of the `PermissionManager` instance, so whatever fills them has to empty them before each rule. Otherwise the advanced list keeps entries from the previous rule. The comment says they are refilled, but I still need to check that the method actually clears them before filling, rather than only adding. The walks also call `objdir.GetDirectories` more than once, and a folder the account cannot list will throw there. That behaviour doesn't change, but it's worth keeping in mind when testing.

Nothing else in this part needs to change for the rename. The other parts are moving to `mGlob` for connection helpers at the same time. I should check whether `OpenConnection`, `OpenDBConnectionEx` and `OpenRecordSet`, which this part calls unqualified, still resolve once those moves are done.

For tests, I want a few cases. A single folder with no subfolders should produce its own report rows. A nested tree should be recorded parent-first in the two walks that do that. Run against the Access back end, rows should land in `tblManagerCAPReports` and `tblManagerReports` through the data file, and with any other back end through the named connection. One more case should pin down that processing a folder with several access rules raises no null reference and that each rule's advanced list holds only that rule's entries.